When a device answers an SPSI? or SPSO? poll with an empty payload, the SPS I/O form of each DigiControl device fails to parse it. An empty or malformed answer should read as no inputs or outputs set, so every indicator clears instead of the polling loop breaking.

Today SetSpsInputs and SetSpsOutputs split the payload on commas and call byte.Parse on sVal[0] and sVal[1]. An empty answer splits into a single empty element. byte.Parse then throws FormatException on the first byte, and the second byte would throw IndexOutOfRangeException anyway. The indicators that an earlier full answer turned yellow also stay stuck. I pad the split array to two entries with Array.Resize and use byte.TryParse, which leaves the byte at zero when an entry is missing or is not valid hex. That reads as "nothing set" and needs no extra branches or try/catch around each region. I also update the comment, since it still describes the exceptions.

The same parsing probably exists in the DC2311, DC2511 and DC9307 forms, so each needs the same treatment. The test should cover all four forms. It feeds "FF,FF,FF,FF" to both methods, then an empty string. It then asserts that no descendant control remains Yellow, which proves both that nothing throws and that stale highlights are cleared.